The job-execution tests cover several job kinds but nothing for web-report export. Today the fixture's server settings file holds only an empty system element, so it has no web-report folder and a web-report job has nowhere to write its parts. Please give the fixture a web-report folder inside the test area and add a test in which a report page, saved the way the page design dialog saves it, places template 1 of job 1 as a part. Running the WEBREPORT job should succeed and write that part file with the expected data, so a regression in this path gets caught.

The fixture writes the server settings file by hand. It builds DNApp/DneSvrMngr, appends an empty element with the literal name "System", and then saves the option info with the XLSX book kind. A web-report job probably reads its output root from the system info's web-report folder setting. With nothing there, it has no place to put a page setting or parts. That is why no test exercises the WEBREPORT path today.

I'll build the system element with CSystemInfo.XML_ELE_ITEM_SYSTEM instead of the literal string, so the name stays tied to what the loader expects. Under it I'll add an XML_ELE_FOLDER_WEB_REPORT child whose XML_ATR_VALUE points at P("web"). Writing the value this way means the system info loads it the same way it loads real settings. I could set the folder on Sys after it loads, but that would skip the file round trip the other tests rely on. Other tests still need a check that the extra element changes nothing for them. They don't touch the web folder, so it probably doesn't.

For the page setting, I'll use the real classes instead of writing XML by hand. I build a CExportWebReportPageInfo with IsLayout set, group id 1, and one CExportWebReportPartInfo for JobID 1, TemplateId 1 and PartFileName "1_1.pat". I add it through CExportWebReportPageSettingInfo.AddPage, save it into an XmlDocument, and write it to web/Info/Manage/PageSetting.wmt. I create that directory first, because the layout under the web folder is what the export reads. Asserting that AddPage and Save return true catches a setup failure early, before it looks like an export failure.

The job gets one detailed info with ID 1: a cross TEIKEI type, IsExport true, a TABLE display kind, and PathExport set to out/part.html. The test asserts that Run("WEBREPORT", job) returns the SUCCESS code. It then reads web/Info/Part/1_1.pat as code page 932 and asserts that it contains "東京". This pins down that the part lands under Info/Part with the name from the page setting, and that the data is written with the same encoding the HTML export test already checks.